The code that rebuilds the car buttons in the info pane is hard to read. The loop over old buttons calls each one `car`. The new button's parts get one-letter names such as `g` and `c`. There is also a redundant cast on the instantiated prefab. I want these renamed so the intent is obvious to the next reader, with no change in behaviour.

In InfoPane, the teardown loop iterates `buttons` with a variable named `car`, though each element is a button GameObject, not a car. That invites confusion with `game.cars`. In the build loop, `g` holds the button's Image and `c` its CarButton. `c` is scaled, populated from the leaderboard entry at the same index, given a target transform, and assigned to `game.cars[i].btn`. I'll rename these to `button`, `image` and `carButton`. I'll also drop the `(GameObject)` cast, which is probably unneeded because `buttonPrefab` is likely typed as GameObject and the generic `Instantiate` returns that type; I should confirm its declared type before dropping it.

This is a rename only. Order of operations, the 80-unit vertical spacing, and the parenting stay exactly as they are. The same kind of cleanup is going into TabHandler, where the counter `v` becomes `thresholdsPassed`. No test should see any difference. Rebuilding the list should still produce one button per car, positioned and linked as before, and a quick check in play mode should confirm it.